Every data-access class spells the "write this row" and "nothing pending" save actions differently (Update, Insert, Add, UPDATE; NoSave, None, DoNothing, NoAction, NOACTION). We want one consistent pair used everywhere, so the save state of a model reads the same in every class and is easy to check.

In this form-setting save loop the switch on uc.SaveAction treats Update as the case that calls k2_fuc_save. It then sets the action to NoSave so that saving the same model again does not write the control twice. The Delete case sits beside it. Other data-access classes express the same two ideas under different member names. The enum is being reduced to one member for a pending write and one for no pending work, so this switch has to use Save for the write case and Nothing for the reset. Delete keeps its name.

I prefer a real rename over keeping the old names as aliases with equal values. Aliases would compile quietly and let the mixed vocabulary live on. With the old members gone, any reference I miss fails to build. That makes every switch, comparison and assignment across the project surface, including any client code that sets these actions, which still needs a look. A test should check three things. A user control marked Save is written once and ends up as Nothing. A second save of the same model does not call k2_fuc_save again. Delete behaves as it did before.